The integration interface wrappers (CrtCollateral, GetInterestRateDetails, AccountPlanGetDetailedList, GetStatus and others) need to compile against the current bus communication helper. Until they do, none of these bus calls can be built or used, and each wrapper should keep behaving as it does today.

Each wrapper declares co as CommunicationObject<TRequest, TResponse> and fills it through GetCommunicationObject(cultureString, request, configKey, methodCode, ref result). That call leaves both type parameters to inference. Only the request argument carries a type, and TResponse probably appears only in the return type. C# does not infer from the assignment target, so the response type is probably unresolvable and the call fails to compile. The fix I prefer is to pass the type arguments explicitly, matching co's declared type in every wrapper, such as crtCollateralRequest and crtCollateralResponse here.

I could instead change the helper to take a dummy response argument or an out parameter so that inference works again. That would alter the helper's signature for every caller just to satisfy the compiler, so explicit arguments keep the fix local. Behaviour should not change: on a null result the wrapper returns retVal, and the helper's message stays in result. Every other call site with the same pattern needs the same edit. A test should pin that the CrtCollateral wrapper still returns early with a message in result when the ODM key has no address. Whether GetCommunicationObject catches the InvalidOperationException from GetAddress still needs a look.